Switching scenes through the resource manager's swap method is unreliable in two ways. Resources shared by the old and new scene are not recorded as cited by the new sign, so a later unload can drop them while they are still needed. Also, when a load fails or returns null, that path stays marked as loading and the queue stops. Shared resources should stay held, and failed loads should let the queue continue.

Today the swap method works out the real paths for the new set, takes the overlap out of the current list, and unloads the rest with the caller's gc flag. The overlapping paths are never cited by the new sign in `_cites`, so nothing marks them as owned by it. I want to collect those kept paths and add the sign to each path's entry in `_cites`, creating the list if the key is missing and skipping duplicates. I also want the GC sweep to run only after that bookkeeping. So I call `UnloadResources` with false and then `UnloadUnusedResources(false)` if gc is set. That way the sweep sees the updated citations. Calling UnloadResources with gc set would probably sweep before the kept paths are re-cited.

The stall comes from two early exits. The null-assets branch only logs and returns, and `LoadError` only logs and shows a tip. Neither removes the path from `_loadingPaths` or calls `LoadNextResource`, so the queue stops there. The success path already clears duplicate arrivals to keep the queue moving, and the error paths should do the same. `LoadError` receives a bundle path, so I convert it with `BundlePathToResourcePath` before logging and removing; otherwise the removal would likely miss the key. Tests should check three things: after a swap with overlap, the shared paths list the new sign in `_cites` and survive gc; a null or failed load clears the path from `_loadingPaths`; and the next queued load still starts.